The certificate lookup and the error handlers across the alleZo code (and seltaVik) carry needless noise. They build throwaway X509Certificate2 objects that are overwritten straight away, and they call ToString() on exception messages that are already strings. This clutter should go, with behaviour left exactly as it is.

In this file the method opens the "MY" store for the current user. It starts by constructing an empty X509Certificate2 that is never used. That variable is only assigned from selecionado[0] in the else branch, where the expiration and serial strings are read. I'll declare the certificate at that assignment instead, scoped to the branch that needs it. This also avoids creating an empty certificate object for nothing. The catch returns erro.Message.ToString(). Message is already a string, so calling ToString() on it only returns the same value. Returning erro.Message directly is equivalent, and callers that check for a non-null result see the same text.

The same cleanup goes elsewhere. In the signing code, x509 gets a dead initial object and an unused xmlDigitalSignature local, and a fresh XmlDocument is built then discarded before XMLDoc becomes xmlNFe. The many Message.ToString() calls also change, including the ones that add the " resposta da Web" suffix. A test should confirm the returned error strings and the certificate fields match what they were before.